Each test class in the DrataVio test project carries its own copy of the same helpers: walking a page's logical tree, typing credentials on the Login page, logging in as the seeded member, and building and tapping a Dashboard tile. The copies have drifted. Some use `CustomEntry`/`GradientButton`, some `Entry`/`Button`. Some pass `null` to the login command. Some tap `GestureRecognizers[0]`. When the login or tile flow changes, every file has to be fixed separately. I want one shared way to log in and open a tile that all test classes use. The profile-related waits should also only return once the page has actually finished loading.

`AccountTests` defines a recursive `All<T>` that yields only the descendants of the root. It also has `TypeLogin`, which fills `EmailEntry` and `PasswordEntry` as `CustomEntry` and runs `LoginButton`'s command as a `GradientButton`, and `LogIn`, which waits for `Dashboard`. Its `OpenProfile` finds the `DashboardModel` collection, creates the tile from the item template, binds it and sends the tap. `ProfileTests`, `MeetingTests` and the language/feed tests each repeat nearly the same sequence with small differences. `MeetingTests` executes the command with `null` instead of `CommandParameter`. One file casts `GestureRecognizers[0]` to `TapGestureRecognizer`, while another takes the first `TapGestureRecognizer` it finds. The tree walker exists four times under two names, `All` and `Descendants`. The duplication is the whole problem: nothing is broken yet, but the copies already disagree in small ways.

`AppHost` is the natural home, since every test already holds one and it owns `WaitFor` and `RunUntil`. I'll add instance methods `TypeLogin`, `LogIn` with the seeded member's defaults, and `OpenTile(dashboard, title)`. I'll also add static `All`, `All<T>` and `Tap`. The static ones are pure tree helpers that don't need the host, so test files can import them with `using static DrataVio.Tests.AppHost` and keep calling `All<Label>(page)` unchanged.

The shared `TypeLogin` looks up the controls as `Entry` and `Button`. Probably `CustomEntry` derives from `Entry` and `GradientButton` from `Button`, so `FindByName` still resolves them, but I'll check that before relying on it. It passes `CommandParameter`, matching what most callers did. The new `All` includes the root, whereas `AccountTests`' old version did not. That only matters if a caller asks for the root's own type. Every current call asks for `Label`, `CustomEntry` or `CollectionView` under a page, so the results shouldn't change. `Tap` picks the first `TapGestureRecognizer` instead of index 0, which is more tolerant of other recognizers on the view.

Name resolution needs care. `AccountTests` keeps its own `Tap(Page, string)`, and `MeetingTests` keeps `Tap(Element)`. Because members of the class hide names brought in by `using static`, those local overloads still win inside their classes. That is fine, since neither class calls the view-only form directly, and `OpenTile` uses `AppHost`'s own `Tap`. In `AccountTests` the `System.Collections.Generic` import becomes unused once `All` and the `IEnumerable<DashboardModel>` casts leave. In the language test file the reassignment of `login` after the language switch is no longer needed, because `LogIn` waits for the current Login page itself.

While touching `OpenProfile`, I'll tighten its wait. Waiting only for `ProfileViewModel.Profile != null` probably returns while the view model is still busy, so a test's next step, such as logout or change password, could race the tail of the load. Waiting for `!vm.IsBusy` as well closes that gap. Similarly, the edit-profile test in `ProfileTests` should wait until the `LanguagePicker`'s `ItemsSource` is the view model's `ListCountries`. Otherwise a selected item from a stale source could satisfy the wait.

No new test is needed. The existing suites pin the helpers down by exercising them. Logging in still sets `SessionHelper.AccessToken`, user 1001, country 5 and level SAP. Invalid email still shows its error text. A wrong password leaves the Login page current. Registration and the password change still log in with the new credentials. The Profile and Meetings tiles still open their pages. After switching to Chinese, the feed still shows the localized title. If all of those pass through the shared helpers, the consolidation is sound.